The blank-filling setup hardcodes 43 as the length of the countryIMGs and lbIDs arrays. If the country list grows or shrinks, these arrays no longer match it, and flag or leaderboard lookups for some countries break or go missing. The lengths should follow the actual country count.

Right now the Lengths dictionary in Blanks gives countryIMGs and lbIDs a fixed length of 43. Both arrays are indexed per country, so 43 is simply today's country count written out by hand. Nothing ties it to the content. Adding or removing a country would leave these arrays the wrong size with no warning. I'm also replacing other magic numbers of this kind nearby, such as the 43-iteration loop in Highscore and the fixed count of four scenarios.

Content.Countries.Length already exists, so I'll use it for both entries. The arrays will then always match the country data. I could keep 43 and add a check, but that would still leave a number to edit by hand. Deriving the length once is simpler.

Content.Countries is probably initialized before this static field. That still needs a look, because a null there would break the static initializer. A test should assert that both array lengths equal the number of countries.